The host cannot yet run the player in a mode where it goes back to the 3D menu instead of the ordinary one. Its loading screen also carries no logos. A user should be able to ask for the 3D-menu return from the command line, and the loading screen should show its logos, so these paths can be exercised headlessly.

Right now the player builder wires up external communication, the failed-bundle display and the StartupHelp prefab from Resources, then activates the root. Nothing reaches the player about whether it should return to the 3D menu. HostOptions is where command-line switches land, so the parser gains a --return-to-menu3d switch that sets a boolean. The builder copies that value from the options onto player.returnToMenu3D before the root is activated. That way the player sees it from the start instead of getting it later. The usage text in the ArgumentException still lists only the old options, so it probably needs updating too.

The loading screen builder adds a LoaderObject, the RenderPlayerLoadingProgressData and a progress bar Image, but no logo objects. I'll add a helper that builds the logos under the screen and hooks them into the progress data. It should run before the camera child is made, so the data is complete early. A test should check that the flag defaults to false and turns true with the switch. It should also check that the loading data's logo fields are filled in.